Several local variables and lambda parameters in the WatchKit design-time parsing code have names that say little or mislead. An interface controller is held in `ice`. The cached list of plist-populating methods is called `gens`. The model object found in the native view map is called `value`. Attribute callbacks for image properties take a parameter named `obj`. Anyone reading or maintaining this code has to stop and work out what each one is. Please rename these so each name says what the thing is. Behaviour must stay exactly the same.

This is a readability pass and nothing else. The parse entry point casts `context.ModelObject` to `ProxiedWKInterfaceController` and stores it in `ice`. That name looks like an abbreviation, but it is unclear what it stands for, and the next branch already uses the plain word `view` for `ProxiedWKInterfaceView`. I'll call the controller `interfaceController` so the two branches read the same way.

In `RecursivePopulatePlist`, the list pulled from `CachedPlistPopulaters` is named `gens`, and the loop variable is `gen`. These are methods that populate a plist, not generators, so `gens` points the reader the wrong way. `populaters` matches the dictionary's own name and the `PopulatePlist` expression passed to `Expressions.GetMethods`. Inside the same call, the selector lambda `s => s.GetType()` becomes `arg => arg.GetType()`, since it maps over `args`. The lock and the cache lookup stay as they are, and so does the insert keyed by `child.GetType()`. The comment about `Method.Invoke` being slowish still holds, so I leave it.

In `MatchNativeObjects`, the out variable from `context.NativeViewMap.TryGetValue` is a `ProxiedUiKitObject`, which is the model side of the mapping. Calling it `value` clashes with `pair.Value` on the very next line, where `pair.Value` is the native object being assigned into it. `model` makes the direction of the assignment obvious. It also matches the `model` parameter name used in the populate methods further down. The table-row branch keeps the same logic: it casts `model.Parent` and calls `FindSuperview ("PUICTableViewCell")` on the proxied view.

In the two populate methods that handle `image`, `maximumImage` and `minimumImage`, the `IfHasProperty` callback parameter is `obj`. Its `.Value` is cast to `NSString`, so it is an attribute-like object, and `attr` says that. The nearby `tintColor` call uses `elem`. I'm not touching it, because it is passed straight to `TypeParser.ParseColor` and the name is not misleading there. In the slider method, the loop variable `image` is captured by the lambda, so I have to check that the new parameter name doesn't shadow anything. `attr` doesn't collide with `image`, `dict`, `model` or `context`.

Every rename is local to a method or a lambda, so nothing outside the file depends on these names. Nothing else needs to change. There is no new behaviour to test. The existing parsing tests should keep passing unchanged: a build plus whatever design-time WatchKit parsing coverage already exists. If anything is worth confirming by hand, it is that a storyboard with table rows still links each row to its `PUICTableViewCell`, and that image properties still convert through `TryConvertImage`.